The school screen no longer builds because the school table is now named with a capitalised enumeration member, `School`, and the call that fills the next code still uses the old lowercase name. The screen should compile again and keep proposing the next school code. Its unused imports should also be dropped.

When the form is reset, `tbCode` gets its value from `DbManager.GetNextCode(Shared.Common.Enumeration.DbTableName.school)`. The table member in `DbTableName` is probably being renamed to the PascalCase `School`, which breaks this reference at compile time. The fix is to point the call at `DbTableName.School`. I am not adding a lowercase alias to the enum, because that would keep two spellings of the same table. The reset logic stays as it is: the address is cleared, the code is filled in read-only, and focus goes to `tbName`. A quick search for any other `DbTableName.school` references across the project is still worth doing.

While I am in the file, I am removing the imports the form no longer uses: `Torsatix.Businesses`, `Torsatix.View.CustomControl`, `Shared.Businesses`, `Shared.Common.Event` and `Siticone.UI.WinForms.Enumerations`. I will confirm the file still compiles without each one. To test, open the screen, reset it, and check that the code box shows the next school code from `GetNextCode`.